The code that reads the server, user ID and password from the registry always decodes them with encryption type 1. If the stored values use a different encryption type, they come back wrong and the connection fails. Decoding should follow whatever encryption type the application currently uses.

Right now the registry branch reads values "1", "2" and "3" into sServer, sUserID and sPassword. It then runs each one through Tools.SimpleCrypt with a literal 1 as the type, Tools.UnMangle(RegistryDecodeKey) as the key, and false as the last argument. The literal 1 is the problem. It pins decoding to one scheme, so whatever writes these values has to use that same type or the results are garbage. The same hardcoded 1 appears in another file's registry-reading code, which uses Tools.TOOL as its key.

Replacing the 1 with another literal would just move the problem. Instead I'll pass Tools.CurrentEncType at all three calls here and at the three in the other file. I need to confirm it exists in Tools and holds the type that the writers use. Only the type argument changes; the key and the false flag stay the same. A test should store values encoded with the current type and check that this code reads back the original server, user ID and password.